Building the accounting export for an invoice sometimes throws a NullReferenceException and the export fails. This happens when the invoice has no corporate record, has no front-office folio list, or its reservation's default night has no agency. These are ordinary records, such as walk-in guests or invoices not tied to a folio, and they should still export. In those cases the tax number should fall back to the invoice's own value, the payment-type totals should be empty, and the agency code should be left blank.

Three places in the export still dereference objects that can legitimately be missing. The tax-number switch reads `kurumsal.VergiNoTipi` directly. So when there is no corporate record it throws before it can reach the fallback that keeps `_fatura.TcknVkn`. The folio query calls `FirstOrDefault()` on `_fatura.OnburoFoliolar` without a null check, even though other lines in the same method already use `?.` on that collection. When the query does produce null, it goes straight into the LINQ `from Secili in ofolios` that builds `GenelToplamKodGrubu`, and the query operators throw on a null source as soon as the query is built. In the line-building call, the voucher argument already guards `Acenta?`, but the next argument reads `Acenta.Kodu` without a guard.

I'll use the same null-conditional style the method already uses. Switching on `kurumsal?.VergiNoTipi` gives a nullable value that matches neither fixed-number case, so the customer's own number stays. That matches the comment's "any other type" rule. Making the folio chain null-conditional lets `ofolios` become null, and I only assign `GenelToplamKodGrubu` when it is not null. Substituting an empty sequence would also work, but skipping the assignment is simpler. The catch is that the field then keeps whatever value it had before. The later `Count()` and `foreach` over `GenelToplamKodGrubu` still need a look to confirm they tolerate that value, probably null. `Acenta?.Kodu` simply passes null to the formatter. `Oda.Kodu` on the next line is dereferenced the same way and still needs a look too.

Tests should cover an invoice with no corporate record, which should keep `TcknVkn`. They should cover a null folio collection, where there should be no exception and no payment groups. They should also cover a default night without an agency, where the agency code should be empty. One more test should confirm that the existing fixed-number tax types still replace the number.